The SpinningPyramid sample carries two small bits of clutter. The window title goes through String.Format with no arguments, and the pyramid entity is stored in a local that is never read. Both probably draw compiler or analyzer warnings. A sample meant for readers should be clean and say only what it means.

The constructor sets Window.Title by calling String.Format on a literal that has no placeholders. That is just the literal with extra work, and it hints at formatting that never happens. Initialize then creates the pyramid through scene.Factory.Create<Entity> and assigns the result to a local named pyramid. Nothing afterwards uses that local. Only camera is used again, to set its Transform position. The unused variable probably triggers an "assigned but never used" warning.

The fix is to assign the string literal directly and to call Create for the pyramid without keeping the result. I'm not switching to a discard or adding a comment, because a bare call reads most naturally in a demo. The entity is still registered with the scene through the factory, so behaviour stays the same. Keeping camera as a local still matters because its Transform is set after creation. A test only needs to confirm that the title text is unchanged and that the pyramid still appears and spins.